SharedRandom, which lets the client and the server roll the same drops from a seed, carries more than it needs. It keeps a public step counter and re-implements every Random overload on top of a private helper. The goal is a much smaller class that only supplies the shared sequence. For a given seed and starting step, the values must stay identical on every machine, since drops depend on that.

Right now SharedRandom stores Seed and Step, and positions its state from the constructor as the seed plus step times Gamma. NextULong bumps Step, advances the state, and runs the mixing steps. Sample, NextDouble, Next(), Next(maxValue) and Next(minValue, maxValue) are all overridden on top of it. The Step property only mirrors how far the instance has advanced, and I doubt anything reads it. I still need to search the project for callers before dropping it. The starting step is already baked into _state, so the constructor keeps working without storing it. That also means the header comment should talk about the values from a step on, not the value at a step.

The plan is to fold the mixing and the 53-bit-to-double conversion into Sample and let the base Random build the other methods from it. This is the same cleanup pass as trimming IDiceTable and IslandObject. The risk is in the base class. NextDouble and Next(maxValue) route through Sample, but Next() and wide-range Next(minValue, maxValue) may not, depending on the runtime. The exception thrown when minValue exceeds maxValue also moves to the base class. A test should fix a seed and step, then check two instances produce identical sequences for NextDouble, Next(max) and Next(min, max). It should compare those against values recorded from the current code.